Pages fetched from Facebook beyond the first batch of results come back with no page access token. Only the first few pages work. Every page in the list should carry its own token, so that videos can be posted to any of the user's pages, not just those in the first batch.

GetFbpagesList builds Page objects from two sources. The first is the accounts field, which gives PageAccessToken a value. The second is the later pages of results, where it sets PageID, FBScreenName and AppID from Globals.lastApp but never touches PageAccessToken. The comment inside the method describes this as if those later results had no token. They do carry access_token, though, so the later pages are just added without one. Posting to them then fails, or probably falls back to some other token and posts as the wrong identity.

The fix is to copy item.access_token in the later-pages loop, the same way the accounts branch does, and to correct the comment. I'd rather not fetch each page's token in a separate call, since the data is already there. A test should check that every returned page has a token, not only the first. It should also check that a post ends up on the intended page_id.